In edit mode the draw-mode button (editDeleteBtnIcon) does nothing when tapped, so players cannot switch from writing to deleting or to the other modes. Tapping it should step through write, delete, slide, point and back to write. The cursor and the button label should show the current mode.

Today the button setup wires moveBtn, walkBtn and infoBtn to their handlers, but editDeleteBtnIcon never gets a listener. The only way to change main.currentDrawMode is to assign it directly, which is what the tests do now. I want a static click handler that moves currentDrawMode to the next value, modulo DRAW_MODE_NAMES.Length, so the last mode wraps back to the first. It then calls main.ChangeRectCursorColor with main.rectc and the new mode, and ChangeEditDeleteBtnImage with the mode, so the cursor and button stay in sync. Using the length of the names table rather than a hard-coded count keeps the cycle right if modes are added. I should still check that the table's order matches the write→delete→slide→point order in the comment.

Tests should drive this through "click editDeleteBtnIcon" instead of setting the field. After one click, the button's Text should read "消す". A delete tap should then clear the chip, and a building with a worker assigned should be refused with the expected message.